Every handler in the pending-changes UI that builds an operation (accept, suspend, resume, undo local changes, undo checked-in changes, undo merges) repeats the same code. It returns nothing when nothing applies, otherwise it hands the selected items to the host's operation context. This boilerplate should be factored out so all handlers behave identically and new ones stay short.

Right now the accept handler collects workspaces, components, baselines and change sets from the incoming items. If their counts sum to zero it returns null. Otherwise it checks OperationContext for null, calls SetContext(items), and returns a new WorkspaceUpdateByAcceptOperation. The suspend, resume and three undo handlers repeat the same null-check and SetContext block almost line for line. That is easy to get subtly wrong in one copy. I'll put a protected InContext(items, operation) on the shared handler base, next to where OperationContext is created. It sets the context when one exists and returns the operation as AbstractOperation.

Each handler then becomes a single conditional expression: null when empty, else InContext(...). One thing to keep: SetContext must still run only when an operation is actually returned. The operation is constructed before InContext sets the context. This is probably harmless, but the constructors are worth a look. The base file needs usings for System.Collections.Generic and the operations namespace. A test should check that an empty selection yields null without touching the context. A non-empty one should set the context with the items and return the operation.